The "deletion plan created" log event comes out differently depending on the path. Ordinary cleanup plans log recycle-bin and user-data flags but not whether there is an app context. App file plans log the app context but not those flags. I want one consistent set of fields on every plan so the logs can be compared across runs.

Right now `CreatePlan` builds a `DeletionPlan` and writes the `DeletionPlanCreated` event inline. It takes `recycleBin` and `allowUserData` from its own `useRecycleBin` and `allowUserFiles` parameters. `ExecuteAppPlanAsync` in the other partial file writes the same event ID on its own, with a different message and different keys: items, bytes and appContext only. So two plans of the same kind get logged with different shapes. Whichever copy someone edits next will drift further from the other.

I'll move the logging into one static helper that only takes the plan and reads every field from it: `UseRecycleBin`, `AllowUserData`, `AppContext`, `TotalCount`, `TotalBytes`. `CreatePlan` calls the helper and then returns the plan. The app path calls the same helper in place of its inline block. This works for plans that `CreatePlan` did not build. The message text for app plans changes to the common one. The other file then probably no longer needs its `XCleaner.Diagnostics` and `ZalnoRel.Report.Client` usings. A test should check that both paths emit the same key set, and that `appContext` reads "true" only when `AppContext` is set.